The road outside the hospital is only a plain fence strip, and tapping anything along it does nothing. Players should find a sign by the road that shows a short information line in the ticker when tapped, the same way other tappable things feed it.

Right now the road section builds a "Road" marker and a "RoadFence" object with a single "Fence" sprite, 4000 by 40, placed at -600 on the main panel. Nothing on it can be tapped or sends a line to the ticker. The ticker is already fed by `FeedDispatcher` components, which carry a `DisplayFeed` text and a `Feeder.Type`. So the simplest approach is to reuse that component rather than write a new click handler.

I'll add a `FeedDispatcher` as a child of the fence object, offset to (-300, 60) with z -1 so it sits in front. It gets a "RoadSignBoard" sprite and a matching 120 by 80 box so the tap area fits what is drawn. The text is "Drive slowly: hospital ahead" and the type is `INFORMATION`. I reference `Feeder` through `global::` because that name probably collides with something inside `Host`. A test should tap the sign and check that the ticker shows that exact line. It should also confirm that the sign's z keeps it from blocking the ambulance's path at -560.